The game constants use meaningless names: the fall-tuning values are called Fact4 and Fact2, and the nested groups are called Array and Variable. Readers cannot tell what they control without tracing usages. Give them descriptive names so falling and mud tuning read clearly at each call site.

Today the falling code in the character update adds Fact4 times dt to mMoveProgress. While the accumulator exceeds 1 / PathingFPS, it subtracts Fact4 and moves the character down by Fact2 in Z, stopping at a walkable or floored cell. The names say nothing about this. The header comment even has to explain them. Likewise, MaxMudTime sits under a class named Array, which is not an array and also shadows System.Array inside GameConstants. The mud scale factors sit under Variable. I rename them to FallStep, FallStepLevels, Durations and Scales. Keeping the values and the structure unchanged means behavior is identical. Doing it this way is simpler than adding comments to the old names.

Every reference has to follow: the fall loop and its comment, the Mud constructor's lifetime calculation, and the roughstone floor color. I still need to search the rest of the project for other uses of GameConstants.Array, GameConstants.Variable, Fact4 and Fact2. No behavior changes, so a build that compiles cleanly is the main check. An existing fall or mud-lifetime test should pass unchanged.